Several literal numbers in the game code are spelled with constant names whose meaning has nothing to do with how they are used. For example, zombie starting health adds LIFEBACK_AMT, and a block-top check adds ZOMBIE_JUMP_TIME. This makes the code misleading. Each site should state its actual value, with gameplay unchanged.

In this file, zombie spawn sets life to current_level * 5 plus LIFEBACK_AMT. The comment beside it already spells out 4*5+10 = 30, so that name stands for 10 here. The standing-on-block test compares bodypos.Y against j * 100 plus ZOMBIE_JUMP_TIME. That is a vertical offset into the 100-unit cell, not a jump duration. The names only happen to share the value. Anyone tuning jump timing or life-back would silently move zombie health or collision. The fix is to write the literal numbers, 10 and 50, which preserves behaviour exactly. Inventing new, better-named constants per site would be the alternative, but the values are single-use, so literals are plainer.

The same misuse appears in other files. It covers got_hit, kill thresholds, medals, the sword and laser timers, the menu lean and the packet type byte. Those sites change together in the same way, and their comments get updated to the real numbers. Any test should confirm that zombie life at a given level and block landing are unchanged.